The base's slot machine of day events currently has only a blank event on its reels, and each map mission's card can only draw one day event, a runner group. The slot machine should offer the same day events that map missions can draw, next to the blank event, so the base and the map share one set of events. Spinning it should land on real events.

Right now the scene setup calls AddSlotMachine early, with a single BlankEvent given the id "blank". Later, AddZombies builds the zombie kinds and one GenericGroupEnemySpawnEvent for a runner group, and wires that event into each default mission generator through a GameEventProgression. The slot machine never sees that event, and it could not see it anyway: it is set up before AddZombies runs, and AddZombies returns nothing. With AddZombies now building several day events through DayEvents and returning them as an AbstractGameEvent array, I move the slot machine call to come after AddZombies. I pass it the blank event prepended to the returned events, so the blank stays the first reel entry. I reuse the same instances rather than creating a second set, so the map cards and the reels refer to the same event objects.

The setup code also needs System.Linq for Prepend and ToArray. I still need to check that it is imported here. The move has to respect any ordering needs. The comment says the day-event manager finds the game manager, and nothing between the old and new spots should depend on the slot machine already existing. A test should check that the slot machine's reels contain "blank" first and then every id that DayEvents produces.